In a bitstring-style grid layer, a box that lands on a flat floor made of several solid cells can catch on the join between two neighbouring cells. It may be pushed sideways or fail to land cleanly, when it should simply stop on the floor. Collision with the solid cells should treat a continuous run of floor or wall as one surface. Internal seams between cells must never act as edges, so that movement over tiled ground is smooth and predictable, the way it already is for layers made of rects.

Today Collide passes solidCells() into collide, so each solid cell is tested on its own as a separate box. A box whose footprint straddles two adjacent floor cells meets an inner vertical edge between them. Depending on how collide settles contacts, it can be stopped or shoved along x instead of landing. GridRectLayer does not have this problem because its rects have no interior seams, so the fix is to feed collide rects rather than single cells.

My plan is to add solidRects(). For each row it starts only at the beginning of a horizontal run, with no solid cell to the left, and measures the run's width. It then extends the rect downward while each following row holds exactly the same run, with no solid neighbour on either side. isRun checks that. A run that the row above also holds exactly is skipped, because the rect that began above already covers it. Rects come out in pixels via Definition.Grid. This is simpler than a greedy optimal merge. It leaves no edge between two cells of one rect horizontally, though differing runs stacked vertically still meet at a row boundary, which I accept. Edge cases are runs touching the grid's right edge, the first row, and single cells.

The test should land a box across the join of two floor cells in a trimmed bitstring level. It should assert that the box is stopped with the expected vertical velocity and zero horizontal push.